In the service that saves these records, each of the four save operations asks for the app to be refreshed right after the transaction commits. If that refresh throws, the operation reports an internal server error and returns failure (false, or null for the one that returns the entity), even though the data has already been saved. Callers are told a save failed when it did not, and may retry or show a false error. A refresh problem must never undo, or be reported as, a failed save that has already been made.

Today each of the four methods calls `sessao.CommitaTransacao()` and then, still inside the same try block, calls `_servicoRefresh.AtualizarApp` with the profile's `Contrato.AppDeploy`. Three of them reload the profile through `sessao.GetRepositorioConsulta<Perfil>().Retorna(entidade.Perfil.Id)`, because the caller may pass the profile by Id only, with no contract loaded. The third uses `entidade.Perfil.Contrato` directly. Any exception from the refresh, or from reloading the profile, lands in the catch. The catch adds the exception to `Mensagens` with `HttpStatusCode.InternalServerError` and returns false or null. It has one line before that which probably rolls back the transaction. Either way, a save that committed is reported as failed.

The fix is to move the refresh call out of the try, after the catch, still inside the session block so `sessao` is usable for the reload. That ordering also means the refresh runs only when the save succeeded, because every failure path in the catch returns early. I thought about a second try/catch around the refresh that only logs. But I don't want to decide here how refresh failures should be reported. Moving the call keeps that choice with the caller and keeps the four methods symmetric. I'll move the explanatory comment on the first method along with the call and reword it so it states both reasons: the refresh runs after commit, for the profile as stored.

Moving it changes behaviour in one way. A refresh exception now propagates out of these methods instead of becoming a message plus a false or null result. I should check how callers handle an unhandled exception from these service methods, probably a global handler. The reload through `Retorna` now runs after the try too, so a missing profile or a null `Contrato` would also propagate rather than be caught. That seems acceptable, since the record is already committed. The third method still relies on `entidade.Perfil.Contrato` being loaded, the same as before.

Tests should use a refresh service fake that throws. They should assert that the record is persisted, that no rollback happens and that `Mensagens` gets no InternalServerError entry from the refresh. Another test should force the save itself to fail and assert that `AtualizarApp` is never called. The happy path should still call the refresh exactly once with the `AppDeploy` of the stored profile, including when the caller supplies only the profile Id.